Floating docking-tab windows have two cleanup and drop faults. First, when the window is disposed after its tab has already left it, the window stays subscribed to the tab's text changes and stays registered as a dragger with the source dock. Second, dropping onto the center anchor with no tab under the cursor can fail. Dropping should fall through gracefully, and disposal should always fully detach the window.

Today the dispose path unhooks _sourceTab_TextChanged and calls _sourceDock.RemoveTabDragger(this) only inside the Controls.Count > 0 branch. If the tab has already been moved out, for example merged into another dock, the count is zero. In that case the handler stays attached to _sourceTab and the dock keeps a reference to a disposed window. A later rename of the tab would then call into a dead form. I will move both detach steps ahead of the count check so they always run. The existing null check on _sourceDock is kept. The IsDisposed and Dummy checks are still needed only for returning the tab. Removing a handler that was never added is harmless.

In DropFloatingDockingTabVs2005 the merge branch requires _overTab only for OnlyCenterCenter. With CenterCenter highlighted and _overTab null, the branch runs and later uses _overTab without a check, as the comment admits. I will make the _overTab != null condition apply to both anchors, so a missing target falls through to the non-merge handling.

Tests should cover two cases. Disposing a float window whose tab has already left it must leave no TextChanged subscription and no dragger registration. A CenterCenter drop with no tab under the cursor must not throw.